The device-type enum has several spellings for "no type chosen yet": UNDEFINED here, None and Undefined in other modules. Code across the solution compares against different names for one sentinel, which is error-prone. Everyone should use the single sentinel DeviceType.NONE.

In the wireless device info lookup, IsAvaliableForDevice lets any registered prefix through when deviceType is DeviceType.UNDEFINED. Otherwise it requires AvaliableDeviceTypes to contain the type. Meanwhile the monitor service initialises and tests against DeviceType.None, and the device info service checks DeviceType.Undefined. Those modules are moving to DeviceType.NONE, and the new tests already construct a TCPServer with DeviceType.NONE. So this check has to compare against NONE too. If it kept testing a different member, a lookup made before a panel model is picked would stop accepting known devices. It could also fail to compile once the old name is gone.

The behaviour stays the same: the sentinel still means "accept everything", and the filter over AvaliableDeviceTypes is untouched. The doc comment needs the new name as well. I should still check for any remaining UNDEFINED, None or Undefined references elsewhere. A test should pin down that passing NONE accepts a prefix whose AvaliableDeviceTypes list does not contain it, and that a concrete type is still filtered.